The OlapSchema.GetSchemaInfo lookups only accept a List of SchemaInfo. Callers that hold the tables' columns as some other sequence, such as an array, a query result or a read-only collection, have to copy them into a list first. The lookups should take any enumerable sequence of SchemaInfo, so that callers can pass what they already have.

All three GetSchemaInfo overloads take a List<SchemaInfo>. One takes a caption and a unique name, one takes a single column name, and one takes a FieldInfo. The two-argument name overload just forwards to the caption/unique-name one. Each of the other two checks the tables for null and then searches them. As far as I can tell, the searching only needs to walk the sequence, so requiring a List is stricter than the work calls for. Widening the parameter to IEnumerable<SchemaInfo> lets arrays, LINQ results and read-only collections go in without a copy. Existing List callers still compile, because List converts implicitly.

I still need to read the bodies I'm not changing and confirm they don't rely on List-only members such as Count, an indexer, Find or FindIndex. If they do, those calls have to move to LINQ equivalents. I also need to look for any overload-resolution ambiguity against other overloads elsewhere. The null checks stay as they are. A test should pass an array and a lazy query and get the same match, a null result for no match, and a null result for null tables.